Loot table compilation goes wrong in two ways. An entry with a non-zero chance that comes out as 0 at the current level (for example, below its minimum level) is wrongly given a share of the leftover chance. The debug logging also throws when an entry has no table assigned. Entries that are inactive at a level should add nothing, and an empty table slot should log as "none".

When the cumulative bounds are compiled, each entry adds `chancePartial` to `accumulation` whenever `calculatedChance == 0`. Zero-chance entries are meant to split the leftover chance. But `CalculateChance(level)` also returns 0 for an entry whose configured chance is non-zero and which is below its minimum level, so that entry silently picks up a share it shouldn't. The earlier pass that decides which entries share the remainder already tests the raw `lootChance.Chance == 0`, and its comment says a non-zero entry below its minimum level adds 0. The accumulation step disagrees with that pass. I'll make it test `originalLootChanceData.Chance == 0` so both passes use the same rule. Entries that are inactive at this level then contribute their calculated 0.

Both Debug.Log calls dereference `lootChance.Table.name`. An entry with an unassigned table throws there, even though the entry itself is non-null. I'll guard it and print "none". A test should cover a non-zero entry below its level next to a zero-chance entry: the zero-chance entry should get the whole remainder. It should also check that an entry with a null table logs without throwing.